When the local pack-select state is missing, the scroll-forwarding check on the pack select screen quietly treats it as "neither top-level nor pack-open" and drops the scroll. That hides a broken setup. The local state should always exist here, and if it is missing the failure should show up at once.

The scroll handler forwards a scroll value when `_touchDown` is true, when the device role is `SOLBEZODeviceRole.Input`, or when the type of the local state from `_syncingManager.GetLocalPackSelectState()` is `PackSelectState_TopLevel` or `PackSelectState_PackOpen`. Both type checks use `?.`. If the state is null, `?.GetType()` gives null, the comparisons are false, and a scroll that should go out is treated as a remote-applied one and held back, with nothing logged. I want plain member access here so that a null state throws at this point and is not read as a quiet "don't send".

Before I rely on that, I still need to confirm that the syncing manager always has a local state by the time this screen can scroll, including the first frames after the screen opens. That may need work elsewhere. A test should pin down that a local top-level or pack-open state still sends the scroll. It should also check that a touch or the Input role still sends the scroll whatever the state is, since `||` short-circuits.